The generated COM wrapper for the DEvleDorOcx control is hard to read and easy to get wrong. Its interface attributes use bare numeric casts instead of named values. The event provider's Init spells out the event interface's Guid a second time, as a raw byte table, and routes the connection point through a throwaway local. If that copy ever drifts from the Guid on _DEvleDorOcxEvents, event hookup breaks with nothing to explain why. I want the declarations to state their meaning directly and the lookup to be tied to the events interface itself, with no change in behaviour.

Both interfaces carry TypeLibType(4096) and InterfaceType(2) as short casts. 4096 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch, so I can write the enum members and the emitted metadata stays the same. The sibling wrappers already name InterfaceIsIDispatch this way, and they are moving to FDispatchable as well, so this file will match them.

Init builds a Guid from a sixteen-byte literal and asks the container for that connection point. The doc comment on _DEvleDorOcxEvents says its Guid is the one Init looks up, which means the same value lives in two places. I'll use typeof(_DEvleDorOcxEvents).GUID so the attribute stays the only source. That is better than replacing the bytes with a string literal, which would still be a second copy. The local tmp and the cast that follows do nothing, because FindConnectionPoint already outputs an IConnectionPoint of the same ComTypes type. Passing m_ConnectionPoint as the out argument removes both.

The part I need to get right is the failure path. The existing comment says the ComTypes declaration turns a failing HRESULT into an exception. It also says a failed lookup leaves the helper list null, because the list is only created afterwards. With the field as the out target, I'm relying on the interop layer not writing the out value when the call fails, so the field should probably stay null and a later add will retry Init. I'll reword the comment to refer to m_ConnectionPoint instead of tmp. The add methods in this file probably still Advise into a local cookie and copy it into the helper; the other providers are being changed to pass the helper's m_dwCookie directly, so those methods need a look for the same tidy-up.

A test should check three things. First, that the container receives exactly the GUID of _DEvleDorOcxEvents. Second, that a container which throws from FindConnectionPoint leaves m_ConnectionPoint and m_aEventSinkHelpers null, and that a later add succeeds once the container cooperates. Third, that reflection reports FDispatchable and InterfaceIsIDispatch on both interfaces.